When a stage is checked under a combination heavier than its sustained loads, the surplus moment has to add a curvature. The method that returns that surplus curvature picks a case by how the surplus mixes with the crack state, but the calculations behind those cases are missing. The surplus curvature should be computed on the uncracked section, between the uncracked and cracked sections by ζ (EC2 Eq. 7.18), and for the case where the surplus opens the first crack. Each value should appear in the calculation trace with its description and units.

The surplus-curvature method already has a switch on SurplusMix. Its arms call local helpers, one of which is WholeStateCurvature for SurplusMix.OpensTheFirstCrack, and it wraps the result as SurplusCurvature.Computed. The helpers themselves do not exist yet, so I need to write them. Each curvature helper has to be a StepExpr so the trace shows the symbol, the description and the units. The uncracked piece is κ = RA·M/(RA·RI − RB²) from the section rigidities. That comes out per millimetre, so the step converts with UnitConversion.PerMillimetre_to_PerMetre. I'll make it take its SymbolDef as a parameter so it can be reported on its own or nested inside a distributed step as Δκ_{c,I}. The cracking ratio reuses SurplusRatio with the stage's moduli, strengths, trial rigidity, the surplus in N·mm, the face stress and the face level.

Two mixes need care. When the sustained state is already cracked, the surplus alone can be distributed: ζ·κ_II + (1 − ζ)·κ_I. When the surplus is what opens the first crack, distributing only the surplus would be wrong, because ζ describes the whole state and not the increment. In that case I distribute the whole state, the cracked history's end curvature plus the cracked surplus and the uncracked history's end curvature plus the uncracked surplus, and then subtract the curvature the stage reports under the sustained loads. The result is still the surplus's share, which is what the caller adds. Both distributed steps carry "EC2 Eq. (7.18)".

For the tests, the uncracked step should equal RA·M/det × 1000. The whole-state step with ζ = 0 should reduce to the uncracked surplus whenever the reported curvature equals the uncracked one. With ζ = 1 it should give the cracked total less the reported curvature. The rigidity determinant is guarded elsewhere, probably in Equilibrate, and that guard still needs a look.